When a repository is constructed with its own DbContext and then handed to a Library, its queries still read that constructor context. Meanwhile Add, Remove and the library's save act on the library's context. So saved records never show up in queries. Queries should see the library's data.

Today Init sets DbSet from the context it receives, but it keeps DbContext whenever the constructor already supplied one. It only falls back to the incoming context when DbContext is null. A repository built with base(new TestContext()) therefore adds through the library's DbSet, saves through the library, and then queries its private, empty context. I want to reverse the precedence so the context passed to Init wins. The constructor's context should remain only as a fallback when the given entity is not a DbContext. I prefer this over forbidding constructor contexts, because it keeps existing constructors working. The doc comment on Init needs to say the new behaviour too.

For the test, I'm adding a fruit repository whose constructor passes its own TestContext, exposed through its own interface so the Library can hand it out. The test gets it from a Library, adds "apple", calls SaveChangesAsync, and asserts that a Select over names returns exactly that one item.